BackgroundMgr and the code around it have misspelled public method names, such as setBackgroudLookStop and setBackgroudLookNormal, and some clumsy expressions. The code should read cleanly. Callers should use correctly spelled names, and the background's behaviour (track speeds, weighted random picks, spawning successor tiles) must stay exactly the same.

The two public methods in BackgroundMgr, setBackgroudLookStop and setBackgroudLookNormal, are missing an "n". I am renaming them to setBackgroundLookStop and setBackgroundLookNormal. Because they are public, every caller has to be updated with them, or the build breaks. I still need to search the project for call sites, probably in the stage logic. I am renaming rather than keeping forwarding aliases because the old names have no value. The same spelling cleanup runs through other classes, for example OnWaningNotify becomes OnWarningNotify and CurSpirteIndex becomes CurSpriteIndex.

The other edits only tidy expressions. The redundant parentheses around GameData.m_speed go. The separate declaration and assignment of ret before Random.Range become one statement. The double negation around sensor.OnCloseCamera == null becomes a plain != null test. The behaviour stays the same: the successor flag is still true exactly when the sensor has an OnCloseCamera handler. A test should pin down that the stop method still sets every tween's m_velocity.x to GameData.m_speed. It should also check that each track gets exactly one successor tile.